The first time a player opens the talent/skill panel, nothing explains it. The game should show the guide tips for skills once, on the first visit only. Separately, the once-a-day review prompt from this panel should open the commit/review panel instead of the old rate panel.

Right now TalentSystemPanel's OnStart only runs base.OnStart and InitTalentSystemPanel, so a player reaching the talent screen gets no guidance. The main game already runs a first-launch guide through NewGuideTipsPanel, gated by a PlayerPrefs key ("KingGuide" in GameManager). I'll follow the same pattern instead of adding a new guide system. I'll gate on a new "SkillGuide" key that defaults to 0. I set it to 1 before opening the guide, so it shows only once even if the player leaves partway through. I'll configure the existing panel by setting isGuidSkill to true and nowIndex to 0, then call OnEnter. NewGuideTipsPanel probably needs those fields and a skill-step sequence, and that still needs a look.

The daily rate prompt keeps its "showRateDay" check but now opens CommitPanel instead of RatePanel. That panel presumably exists or is being added alongside. A test should check that the guide shows on the first open only and never after, that it starts at step 0 in skill mode, and that the review panel appears at most once per calendar day.